When the OS can't be detected and the user cancels the OS selection dialog, the setup window should simply go away and the application end cleanly. Today, cancelling there ends Application.Run with an exception instead of a quiet shutdown.

During Load, the setup window checks OSInformation.Version. When the version is unknown, it shows the OS selector. If the dialog comes back with a version, it is stored. Otherwise the window calls Close() right there and returns. Closing a form from inside its own Load handler makes Application.Run end with an exception, so the cancel path fails instead of just ending the app. Rather than restructure the startup, I'll defer the close with BeginInvoke(new MethodInvoker(Close)). Load then finishes normally and the close runs as the next message on the loop. I'll leave a comment explaining why the close is deferred, so nobody turns it back into a direct Close().

The test pins this path down. It sets OSInformation.Version to OSVersion.Other and builds a ContainerWindow through RunForm. A WinForms timer polls Application.OpenForms for the OSSelector and clicks its CancelSelection button. The test passes if RunForm returns without throwing. The test changes global state, so a finally block puts the version back to Windows10 and the other tests are unaffected.